The Controle project has built up many using directives that nothing in the files needs anymore. This is worst in the order-reversal screen's controller, which still imports reporting, data-collection and UI-component namespaces it no longer touches. The unused imports make it harder to see what each class really depends on. They also tie the Controle layer to assemblies it should not need, and they clutter the compiler's warnings. The goal is to trim each affected file down to the namespaces it actually uses. Behaviour must not change, and the project must still build cleanly.

In this controller the import block pulls in GalraRex.FachadaRelatorios and its LinhaColeta sub-namespace, GalraRex.PrototipoCriador.DominioProblema, the Uteis.Relatorios namespaces from both GalraRex and DradaRix, and a set of JalteTia namespaces: Apresentacao.Interfaces.Painel, Apresentacao.Relatorio, Componentes.UI.MascaraImportador and TemplateForm, DominioProblema.Interfaces.Relatorio, and Enumeradores.Controle.Utilidades. As far as I can tell, none of their types are referenced in the class body any longer. Probably the reporting and template-form work moved elsewhere and the directives were left behind. I still have to confirm this against the compiler. Removing a using can quietly change how an ambiguous name resolves, and it can hide an extension method the code relies on.

I plan to delete only the directives and keep the surrounding code as it is. The controller keeps its CIH.Movimentacao.Representacao, fachada, domain-interface, enumerator and unit-of-work imports. The same cleanup applies across the other Controle files. One case needs care: where removing an import exposes an ambiguity, as with ECampoEstoque in ControladorManutencaoKit, I add an explicit alias instead of a broad using. Along the way I also need the ITelaEstornoPedidos interface under CIH.Movimentacao.Representacao, deriving from ITela, so the controller has a typed handle on its screen. ControladorMotorista and ControladorVeiculo currently sit outside any namespace, so I will wrap them in the Controladores.Cadastros namespace to match their neighbours.

There is no runtime behaviour to test here. The check is that the solution builds without new errors and without new ambiguous-reference warnings. I also want the existing controller tests to pass unchanged. If any test or caller refers to ControladorMotorista by its global name, it will need the new namespace, and that still needs a look.